Two tests in this rendering/interaction test class each build a Defaults Override against the scene's Environment "Milieu Defaults" input by hand: place it, wire it, then solve. The same setup is already written once as a helper in the utility tests. Duplicating it means the copies can drift apart. The wanted outcome is one shared way to set this up across test classes.

In UpdateTypeButtonRecomputesTheDefaultsOverride and APressReleasedOffItsButtonClicksNothing, each test places a new DynamicConstructor with scene.Place, wires it to scene.Environment's "Milieu Defaults" with Scene.Wire, and calls scene.Solve. UtilityTests already has a private Override(scene, recipient, input) helper that places and wires the same way. It has no comment yet, and its body beyond the wiring is something I should still check. Rather than copy the helper into this class or add a shared fixture, I'll make it internal and call UtilityTests.Override here. Both classes live in the HIVE.Tests assembly, so internal visibility is enough. I'll note on the helper that it returns a solved Defaults Override wired to the recipient's input.

With that helper in use, nothing here refers to HIVE.Auxillary any more, so that using directive goes. I'll confirm that DynamicConstructor still resolves through the remaining usings or through the helper's return type. Both tests must keep the same behaviour. The first still sees non-empty input fields after setup. The second still renders the Run component and clicks the override's Update Type button.